Event classes pick their display color by passing a raw hex string to each event-type attribute, and the same strings are copied across door, device output, device input, device power and guard tour events. The "#FFFFFFF" value used for ordinary events has seven hex digits, unlike the six-digit "#FFFFC0", "#C0FFC0" and "#FFC0C0". I want each event to refer to a named category, such as ordinary, warning, good or alarm, kept in one place. That way colors stay consistent, a typo cannot slip in per entry, and changing a category's color means editing one spot.

Right now DoorEventXPO carries eight SDKMultipleEventType attributes, covering DoorWasOpened through DoorLockLockedAndScheduleIsOver. Each one passes the literal "#FFFFFFF" as its color, the event type, and "DoorEventXPO" as the table name used in the OID query. The sibling classes repeat the pattern. "#FFFFFFF" marks ordinary events, "#FFFFC0" marks status events, "#C0FFC0" marks good or back-to-normal events, and "#FFC0C0" marks power-down. Nothing ties these strings together. The seven-digit "#FFFFFFF" shows how easily one drifts. I can't tell from here how the consumer parses it, so that needs a look.

I'll refer to named members on SDKEventTypeAttribute instead: Common, Warning, Green and Alarm. I'll use the members rather than a separate constants class because the attribute already owns the color argument, so every call site reads naturally. The members have to be compile-time constants to be legal attribute arguments, so they should be const strings. They should not be static readonly fields or an enum, unless I also change the constructor signature, and I'd rather not touch every consumer of the color value. What Common should actually resolve to is worth confirming: either the old seven-digit string kept for compatibility, or a corrected six-digit white. The table-name argument and the Notification attribute stay as they are.

The same swap applies in DeviceOutputEventXPO, DeviceInputEventXPO, DevicePowerEventXPO and GuardTourEventXPO. In GuardTourEventXPO, the GT_CheckPoint entries still pass "#FFFFC0" literally for now, so that sweep is incomplete and the other files need a check too. A test should reflect over these classes and assert two things. First, each event type's color equals its category constant. Second, the color string the rendering side receives is byte-identical to what it received before, so nothing changes visually.